The URL tokens that link a menu to a user are only URL-encoded text of the form "menu,user,time". When a token is read back, whatever menu and user ID the string holds is taken as given, and the time is never checked. A string typed by hand is accepted as if the system had issued it. Only tokens that this system issued in the last 7 days should be accepted, and anything else should be refused. Tokens issued normally must still round-trip to the same menu and user.

Today GetToken joins menuId, userId and a "yyyy-MM-dd HH:mm:ss" timestamp with commas and URL-encodes them. GetParamsInfo decodes the string, splits it on commas, assigns MenuID and UserID from the first two fields and always returns true. Nothing ties the token to the issuer, and the timestamp is written but never read. I want the token to carry proof of where it came from. I will append an HMAC-SHA256 of the three fields, keyed with the EncryptKey app setting, as a fourth hex field. I could encrypt the whole token with DataManager.Decrypt's counterpart, as the user-verification code elsewhere now does. A signature is simpler, though: it keeps the readable "menu,user,time" layout and the field positions the handler already relies on, and the test can rebuild it directly with EncryptKey.

In GetParamsInfo I return false unless there are exactly four fields, the fourth matches Sign of the first three, and the timestamp parses with DateTime.TryParse and is no more than 7 days older than DateTime.Now. TryParse rather than Parse means a malformed time is refused instead of throwing. The handler probably already maps false to "token refused", but that needs a look. The tests should pin down three things. A token from urltoken.ashx still yields "55,2". A bare "55,1,now" with no signature is refused. A token that is correctly signed but 8 days old is also refused.